The agent should also build and run on .NET Framework/Mono, not only modern .NET. The self-update download code in the hub client uses language and library features those runtimes lack, so it stops that build. It should compile there and still write the update file correctly.

In AgentHubClient's self-update path, the downloaded package is written to tempPath through a FileStream opened with `await using`. That needs FileStream to be IAsyncDisposable, which the older framework does not provide, so the file fails to compile on that target. The same pattern shows up in the file distribution receiver and the software installer, and those get the same treatment. The file also imports `MerkezKontrol.Agent.Ipc`. I think nothing here uses it, and that namespace is probably not part of the older build either, so I'll remove the import.

I'll use a plain `using` block, not conditional compilation. Synchronous dispose still flushes and closes the stream when the block ends. CopyToAsync and the log of fs.Length stay inside the block, so the temp file is complete and closed before anything reads it. For testing, I want to confirm the solution builds for both targets and that a self-update download produces a file whose size matches what gets logged.